The WCS move checks for a box-pick LPN and for an empty stacker-crane target location read inventory fields that no longer match the inventory model. A move detail's status and an onhand row's location are now held in different fields, so these checks fail or judge wrongly. Bring them into line so the "multiple audited or executing bills" check, the box-pick task lookup and the "target location is not empty" check work again.

Today the LPN check rejects moves when there is more than one detail and any of them has `State` equal to 执行中 or 审核 in `InventoryMoveState`. It finds box-pick tasks by matching `SuggestFromLpnOnhandId` against the allotted onhand ids. The target-location check counts lot/LPN onhand rows by `LocationId`. The move detail now carries its status as `InvState` of type `WMS.INV.Move.InvState`, and onhand rows carry their place as `StorageLocationId`. So I switch the status test and the location filter to those fields, keep the same two states, and keep the `count > 0` rejection.

For the tasks, I query by `SuggestFromLpn == lpn` rather than by onhand ids. The check that follows still requires exactly one released box-pick task per move detail whose suggested source onhand is among the allotted rows. Loading every task for the LPN, not only those already tied to the allotted ids, probably lets that check also catch tasks that point at other onhand rows. I still need to confirm that `ids` is used there. Tests should cover several details with one in 执行中 or 审核 being rejected, tasks found by LPN, and a target location holding onhand under `StorageLocationId` being refused.